The device-type enum names the original 2600 instrument plainly, while the original 2700 is already marked as legacy and the 2600HMI has its own entry. That makes it easy to confuse the old 2600 with the newer variants. The original 2600 should be named as a legacy type, consistently with the 2700, and every check on it should still select the same code paths.

In this status-return class, DeviceTypeIdentity is compared against Instrument2600 in three places. The parse path needs both that type and ResponseParameters.Length equal to ResultLengthForLegacy2600. Otherwise it falls to the final else, which returns true and sets no value. The two text builders emit the MFC, lamp temperature and pump speed lines only for that type, and give an empty string for unknown types. Once the enum member becomes Instrument2600Legacy, all three comparisons must follow or the file stops compiling. The behaviour should stay exactly the same; only the symbol changes. I could keep the old name as an alias with the same value, maybe marked obsolete, to reduce churn. But then both names would remain in use and the ambiguity the rename is meant to remove would survive, so I rename outright and update every caller.

Other places compare against the old member too: a data frame's GetParameterValues, the sequence scan-time logic, and Definitions.GetSequenceCommandNames. They need the same update, and probably more files do as well. One thing still needs a look: whether DeviceTypeIdentity is ever stored or serialized by name rather than number, since a rename would break reading old data. Tests should pin down that a legacy 2600 reply with ResultLengthForLegacy2600 fields still fills its properties. A wrong field count should still return true without setting values. The text output for the legacy 2600 should still contain its parameter names, and the 2600HMI branch should be unaffected.